The BrareVik frontend plugin no longer builds against the updated transaction API. The transaction and item methods now need the business-logic context passed in explicitly, and the item-type enum members have been renamed after their classes. The plugin's menu and article handling should compile again and behave as before, so that splitting menus into articles and moving tickets into menus keep working.

In this file, the code that dissolves a selected menu moves each of its TransArticle children back into BL.CurrentTransaction at the menu's old index. It then sets each article's Owner and removes the menu. The code that maps articles into a menu has two steps. If a counted article has a quantity above 1, it copies the article with GetACopy, gives the copy the quantity minus one, sets the original to 1 and adds the copy to the transaction. It then places the original into a TransMenuItem through AddItemNoCheck. InsertItem, GetACopy, AddItem and AddItemNoCheck now all take the BL context as their first argument, so these calls no longer compile.

The fix is to pass BL at each of those call sites. BL is already in scope, since GetQuantity and SetQuantity take it. RemoveItem and the Owner assignment keep their current form. The same migration is needed in the sibling files: ClearSelection, Select, GetArticlesNumberText and the ItemTypes renames to TransArticle and TransMenu. Logic must not change. A test should confirm that dissolving a menu inserts the articles at the menu's index in reverse order, and that a counted article with quantity above 1 leaves a copy with the remaining quantity on the ticket.